When I switch back to an editor I already opened, it comes up empty or stale. Switching unloads the data of the editors currently shown, and a cached editor never gets that data back. Returning to an editor should show its data loaded again, just like a newly created one.

Right now the switch method unloads data from the hosted editors, calling UnloadData on each host. It then looks up the requested type in m_objEditors. A new editor is created through UiService.CreateInstance, gets LoadDataAsync, and is cached. A cached editor is returned with no reload, and the comment even says cached editors are not reloaded. So any cached editor whose data was just unloaded by the earlier loop is shown with nothing in it. The simplest fix is to call LoadDataAsync on the cached path too and update the comment to match. I am not adding any tracking of whether a given editor was unloaded, because the unload loop runs right before and the reload should be cheap enough.

There is an edge case. If the requested editor is already the first child, the container is left as is, but the editor still reloads. That is correct if the loop unloaded it as well. I should check that LoadDataAsync tolerates being called again on an instance. A test should cover switching A to B to A and confirm that A's data is loaded again.